The LeaderboardFilter enum has two aliases, GoggleCurrentRun and HGIAHGCGPAM, that both equal All. Callers use three different names for the same full, all-time leaderboard, which hides what they actually ask for. Callers should use All, and the redundant aliases should go away.

Right now GoggleCurrentRun and HGIAHGCGPAM are both defined as All. So the highscore screen's default m_scoreboardType, and its Primary/default branches, already ask for the same board as the Secondary branch. SplitTimer's "alltime best" grade, the rank requests and the best-time requests all use that board too. The different names suggest a difference that doesn't exist, and HGIAHGCGPAM tells the reader nothing. I'm folding them into All and moving the "alltime best" wording into All's doc comment so that meaning isn't lost. I'm not adding a better-named alias, because a third name for the same value is exactly the problem.

Since the values are equal, behaviour shouldn't change. Every reference has to switch to All: the screen's field initializer and switch, plus SplitTimer's section-filter setup, reset loop, grip-level check and the default overloads of RequestRunRank, RequestSectionRank and RequestSectionBestTime. The bestTimes dictionary stays keyed on the same value. I still need to grep for any serialized or reflected use of the removed names. A test should check that the default rank and best-time requests and the High grip threshold still resolve against All.